Subscribing to the mailing list can look successful even when the request never reaches the news portal or is turned down. A subscription that is not delivered should surface as an error, so the player is never told they are signed up when they are not.

Right now `Api.Subscribers` builds a `ServerRequestJsonWithCache<SubscribeDto, INullable>`, a cached POST whose cache key includes the body. The caller receives an `INullable`, so nothing it sees tells a delivered subscription apart from a failed one. A repeat of the same phone and email may also be answered from the cache without contacting the portal. The URL is built as `API_NEWS_URL + "/mailing/subscribers"`, which probably gives a double slash if the base ends in one. Other calls in this file probably concatenate without the leading slash, and this one should match them.

Caching makes no sense for a write, so I'll send it through the plain `ServerRequest<SubscribeDto>` and return the `HttpResponseMessage`. That way a connection failure throws and the caller can inspect the status. I still need to check whether `ServerRequest` throws on a non-success status or just passes the status back. Callers of `Subscribers` have to be updated for the new return type and must dispose the response. The test should stop the portal and expect an `HttpRequestException`, after confirming a normal subscription is still recorded.